The client forms in the PELVETEC.Client namespace still refer to entity classes as PELVETEC.Entities. The entity types, for example CDA_SECTION_TRANSFUSION_HISTORY and its attribute and collection identifiers, are now reached as AKUZ.Entities. Forms that keep the old qualification point at the wrong namespace, so they no longer line up with the entity layer and probably will not compile. The transfusion history form, like the other section forms, should bind its controls and cast its data object to the entity types under AKUZ.Entities. Its behaviour and bindings should stay as they are today.

The transfusion history form reaches its data object through a private property, CdaSectionTransfusionHistory, which casts DataObjectAtPath to the PELVETEC.Entities type. In CustomInitControls it sets a data path on each of five controls and connects each one right after its path is set. The two link boxes bind to sipEhrRusGrp472 and sipEhrRusT223619B9Q. The date box binds to siaDateReaction. The two list views are wrapped in a PriteTra.Expression.Path and bind to sicCdaPreviousBloodTransfusionss and sicCdaPreviouslyOccuringComlicationss. Every one of these references is fully qualified with PELVETEC.Entities. Once the entity classes are reached through AKUZ.Entities, those qualifications point at the wrong place.

The fix that fits the code is to change the qualifier from PELVETEC.Entities to AKUZ.Entities in each of these spots and leave everything else alone. I could add a using directive and drop the prefix, but this file qualifies every entity reference in full, as generated form code tends to do. Changing the qualifier keeps the form matching the sibling forms being updated alongside it, which also keep full qualification even where they change a using line. An alias would hide a rename that should be easy to see. The namespace of the form itself, PELVETEC.Client, stays as it is, and so do the control names, the Path wrapping and the order of SetDataPath and Connect.

One edge case matters. The cast in the property throws if DataObjectAtPath holds any other type, so the form has to get the AKUZ.Entities type at runtime and not a leftover type with the same name. If the old type is somehow still around, the code would compile and then fail the cast when the form opens. I also need to check the parts of this file outside these two regions for other PELVETEC.Entities references, for example in event handlers or child-row creation, the way the bad habits form creates CDA_RELATIVE_BAD_HABITS rows. The other forms in the client are getting the same treatment, so I should search the whole project for any references that are left.

The first test is that the project builds. Beyond that, I would open the transfusion history form on a real record. The test should confirm the data object cast succeeds and all five controls bind: the two link boxes show their values, the date box shows the reaction date, and both list views fill from their collections. Editing a field should still mark the form dirty and save through the entity.